The kinetic assay page computes the upper limit for the concentration splitting factor against a lowest allowed concentration written as a bare 1e-15. That value should come from the shared concentration minimum already defined for simulations, so the cap stays consistent with the rest of the application if that minimum ever changes.

Right now the cap on ConcentrationSplittingFactor is Math.Pow(ConcentrationHighest / 1e-15, 1 / (ConcentrationsCount - 1)), rounded to one decimal place. If the user's factor is larger, it is clamped down to that value. The 1e-15 is a literal that duplicates the project's idea of the smallest meaningful concentration. BioPhysics.CONCENTRATION_MINIMUM in the Simulations namespace probably holds the same figure. Keeping a copy here means the two can drift apart without anyone noticing. So I'll reference BioPhysics.CONCENTRATION_MINIMUM and add a using for Build.Common.PropertyClasses.Project.Simulations.

I still need to check that the constant really is 1e-15 and a double. If it isn't, the cap changes and so does the worked example in the comment (1e-6 with 4 concentrations giving 1000). The comment also says "1e-15" in its text, so it should be reworded to name the minimum. The ConcentrationsCount of 1 case is unchanged: the exponent is infinite and no cap applies. A test should pin highest 1e-6 with count 4 to a cap of 1000, and check that count 1 leaves the factor untouched.